When an assembly fails to resolve because of a load error, every later unrelated resolve failure is also recorded as a load error. Each failure should be classified on its own. Separately, asking for localizable information on a type that could not be loaded crashes with a null reference; it should report an unresolved-type failure.

In the assembly resolve handler, each failed name is recorded in _FailedAssemblyList together with _FileLoadError. At the start of each resolve, though, the handler resets this.isFileLoadError, not _FileLoadError. Once any attempt sets _FileLoadError, it stays true, and every later failure is logged as a load error even when the file simply was not found. The fix is to reset _FileLoadError itself at the top of each resolve, and to update the comment that describes the stale value. isFileLoadError still needs a look: it may have no other readers and could then be removed. A test should resolve one assembly that fails with a load error and then one that is missing, and check that the second entry is false.

In the localizable-info lookup, tp.FullName is read with no null check. A type that failed to load therefore throws NullReferenceException instead of coming back through the ex out parameter. I'll check for a null tp first, set ex to an UnresolvedTypeException with "Could not load type" and return false. This follows the method's existing contract and is better than letting the exception escape. It should also happen before the _PropertyLocalizableInfo cache is touched, since there is no name to use as the key. A test should pass null and expect false with that exception type.